When a different object in the same group takes over construction while the popup is open, the boost button keeps the price of the object captured at the start of the update. The popup should show boost info and construction info for the object actually running now.

In this update path I read `soInProgress` from `_soInProgressRef`. I then call `SetBoostButtonInfo` right away, before the code further down looks up the object in progress again. The comment on that call admits it prices the earlier object. The `IsTechnology` branch and the code after it can give `soInProgress` a new value, probably when another member of the group is now the one running. After that, `constructionInfo` comes from the new object while the boost button still shows the old one. The popup ends up mixing two objects.

I'll keep the first object in a local `trackedSo` and move the pricing call below the lookup. If the object changed, I won't patch the button and timer in place. Instead I'll call `MarkAsDirty()` and return, so a full Refresh re-tracks the new object and its refs together. Patching in place would leave other state tied to the old object. When the object is unchanged, I price the current one and read its `ConstructionInfo` as before. A test should switch the running object inside a group between updates and check that a full refresh happens. It should also check that the boost price never reflects a stale object.